Pulling remote content fails when the site's root folder name has capital letters, such as a site in a folder called "Site". The restore packages are written under a lowercased copy of the whole absolute path, not under the site itself. On a case-sensitive file system they end up outside the site, so the restore cannot find them. The "pending restore" indicator also checks a path whose casing differs from where the restore data is written.

Packages should land in the site's real restore folder. A package already written under another casing should still be skipped, the indicator should turn on after a pull, and it should turn off after the restore.

Right now both places that build `folderPath` from `_fileSystem.AbsoluteRestoreDataFolderPath` and `provider.ExtractionDirectory` call `.ToLower()` on the whole result. One is the per-provider loop and the other is the batch branch further down. `packagePath` in `ProcessItems` is lowercased as well. The intent, according to the comment, is to match the lowercased keys in `filesToAdd` so a package already written under another casing is recognised and skipped. But lowercasing the full absolute path also lowercases the site root. That matches the real directory only on a case-insensitive file system, or when the root happens to be lowercase.

I want to keep the real casing for every path that touches the disk and lowercase only the key used for the duplicate check. So `folderPath` and `packagePath` stay as `Path.Combine` returns them, and the check becomes `filesToAdd.ContainsKey(packagePath.ToLower())`. A case-insensitive comparer on the dictionary would be another option, but I'd rather not change how `filesToAdd` is built or consumed elsewhere. I still need to check every place that inserts into `filesToAdd` and confirm it lowercases the key too. Otherwise the skip logic quietly stops matching. Any code that later reads these keys back as file paths also needs a look, because a lowercased key would not point at the real file on a case-sensitive file system.

The pending-restore check maps `~/App_Data/courier/revisions/_restore`. The pull test expects the package under `app_data/courier/revisions/_restore/...`, so I'll change the check to the lowercase form so it looks where the data actually goes. For the test, the signed-in helper should take a site folder name. The pull test should run in a folder named "Site" and assert four things: the package file exists after the pull, `pendingRestoreAvailable` is true after the pull, the pulled page's text is in the database after the restore, and `pendingRestoreAvailable` is false once the restore has run.